The controls test class still has a test that pins the in-memory log's behaviour: a fixed line capacity, a notification on every added line, and reads that hand each line out only once. That behaviour no longer matches how the log is meant to work, so this test should stop asserting it.

The test `LogKeepsLastLinesAndHandsEachOnOnce` builds a `clsLog` with capacity 3 and counts `Updated` events. It adds five lines through `getLogRef().addLog` and expects `getLog` to return only "r3", "r4" and "r5", with five notifications. It then adds "r6" and expects the next `getLog` to return just that line, which means a read drains the buffer. The test depends on the capacity constructor, `getLogRef`, the `Updated` event and the draining read. Since the log is being reworked, some of these will probably change or go, and the test would then fail to compile or assert the wrong thing.

I am removing the test outright rather than adjusting its assertions, because patching numbers against a contract that is going away would give false confidence. The serial-port test just above it, with `Serial_Close` in its `Finally`, stays unchanged. I still need to check whether any other test or caller relies on the draining or capped behaviour of `clsLog`. If the reworked log has a contract worth pinning, it should get its own test written against that new behaviour.